The results-module test only checks that player events arriving before the results scene's stat boxes exist don't crash. It never checks that the boxes later show the right player status. It should also confirm that statuses, including "Ready" and "Left", show up correctly once the boxes are built and refreshed.

Today the test builds a bare ResultsState and calls OnPlayerLeft(1) and then OnPlayerReady for player 1 before any PlayerStatsBox exists. The only thing it proves is that nothing throws. It says nothing about whether those early events are kept, or whether later events reach the right box after the scene appears. I want the test to go on. It sets up a menu with "Ann" first, probably so an online session exists, then builds the results scene with OnlineScenes.BuildResults() and calls Refresh so the module finds its boxes.

After that I send a ready for player 1 and a left for player 2. Then I read each box's TextMeshProUGUI text, ordered by PlayerIndex. The expected texts are "", "Ready", "Left", "". That pins down three things: player 1 shows the ready status, player 2 shows the left status, and untouched boxes stay blank. The expectation also assumes the scene builds four boxes. I still need to confirm that from BuildResults.